In BasicLevel, the texture list and its public property are named as though they hold texture locations or paths. In fact they hold loaded Texture2D objects. The misleading name confuses anyone handing a level's backdrop to the background manager. The names should describe what is actually stored.

BasicLevel keeps a private List<Texture2D> called levelTextureLocations. It exposes that list through a get/set property, LevelTextureLocations, and the constructor fills it from texturesToUse. Nothing in it is a location. The constructor receives ready textures, and the caller passes them straight to backGroundManager.LoadTextures. The name suggests file paths or positions and could mislead someone into passing strings or coordinates. I'll rename the field to levelTextures and the property to LevelTextures. I'll keep the type, the setter and the AddRange in the constructor unchanged, so behaviour stays identical. Adding a second, correctly named property alongside the old one would only leave two names for the same thing.

The property is public, so every caller has to move to the new name. That includes the campaign branch, which loads listOfLevels[currentLevel], and the tutorial branch, which picks a random level's textures. I still need a project-wide search for other uses, such as wherever the levels are built or serialized. No new test is needed beyond the build compiling. If there is a test, it should check that the textures given to the constructor come back through LevelTextures in the same order.